When currency is gifted, the CurrencyGifted event reports the player's new total instead of the amount received, so anything showing "you got X coins" shows the wrong number. Separately, saved inventory state (equipped consumables and the rest) should survive a reload reliably.

The gift method only acts when add is positive and SetCurrencyStock succeeds. It then broadcasts CurrencyGifted with currency and currency.stock. After the set, currency.stock is the new total, not the gift. Listeners probably expect the delta, since the event is named for the gift, so the float argument should be add. I'll keep the condition as it is, so zero or negative gifts and failed sets still broadcast nothing. Before finishing I still need to check every CurrencyGifted listener, because any that relied on the total will now get the delta.

The save routine writes each equipped multiplayer consumable with FilePlayerPrefs.SetInt but never flushes. The values can stay in memory and be lost if the game reloads or quits without a save elsewhere. Calling FilePlayerPrefs.Save() at the end of that routine writes them to storage. Tests should pin down two things: the gifted event carries the amount added, and bought or equipped items are still there after a reload.